When a driver document finishes, any failure while closing it or disconnecting its DLL is silently swallowed. A failed close also skips the DLL cleanup, and the closed document's path stays registered. Errors should be logged, cleanup should still happen, and the path should be released.

Right now the finishing routine sleeps, calls CloseDocument, then looks up the extern DLL by driver key. If this was the last document for that key, it calls DisconnectDll and removes the key from ExternDlls. Everything sits in a try with an empty catch and a finally that only clears d.IsFinishing. So if CloseDocument throws, the DLL bookkeeping is skipped and nobody learns why. If DisconnectDll throws, the stale entry stays in ExternDlls. The document also stays in documentsByPath under n, which probably blocks or confuses reopening that path.

I'll wrap CloseDocument in its own try/catch that logs through RuntimeLogger at Error severity with the Driver source, so the DLL handling still runs. DisconnectDll gets a try/finally so ExternDlls.Remove(key) always happens. The outer catch logs instead of swallowing, and the finally also removes n from documentsByPath. Tests should check that a throwing close still releases the DLL entry and the path, and that an error gets logged.